When a node's checkUpdate is on, moving or rotating the node or one of its controls at runtime does not refresh the spline. Only the editor gizmo drawing passes the change on. The spline should follow node edits during play just as it does in the editor.

Today the gizmo-drawing method works out whether anything changed. It calls CheckPositionChange first and checks rotation only when nothing moved, then tells the spline about the result. Update, when checkUpdate is set, calls CheckPositionChange and CheckRotationChange but throws both return values away. Both calls reset the stored state, so Update uses up the change without reporting it. The spline is never told at runtime, and a later gizmo pass sees nothing new either.

I could copy the notification into Update, but then two copies of the same logic could drift apart. Instead I am moving the whole detect-and-report block into a single ReportChange method and calling it from both the gizmo path and Update. That way both paths share one rule: rotation is checked only when position is unchanged. Whichever path runs first now reports the change instead of silently eating it. A test should move a node that has checkUpdate set, run Update, and assert that the spline's points reflect the new position. A second test should do the same for a rotation alone.